When a handler's connection closes, the automatic reconnect sometimes fires after the handler has been stopped, or after another connect has already brought a link up. It then tears down that link and opens an extra connection. A retry should do nothing in either case.

ConnectAndSubscribeHubEvent takes _lock, stops any _activeConnection and builds a new one. The reconnecting flag only changes the state recorded while starting. The retry loop checks for a stop or an existing connection before it waits for the lock. While it waits, Stop or a fresh connect can run. When the retry then gets the lock, it stops the good link and starts a duplicate, or revives a handler that was stopped. I recheck inside the lock: if reconnecting and _internalState is Stoped or ConnectionState is Connected, it returns. First connects keep replacing the live link, so a user-initiated connect still works.

The test double's StartAsync now waits a moment before the link comes up, which opens the window the race needs. The test connects a second time over a live link, waits, and asserts exactly one new connection was created. That pins down that the replaced link's close does not trigger an extra reconnect.